When a new tile lands in a column and matches both the tile above and the tile directly below it, the merge goes wrong. The tile below is not merged, or a tile two rows down is merged in its place. Both vertical neighbours should be found correctly so the column merges as players expect. Otherwise the board ends up with wrong numbers and leftover tiles.

In the vertical part of the merge check, `verDatas` is the same list as `Model.ShootDataDictionary[xIndex].Datas`. The code first checks the upper neighbour. When `yIndex > 0` and `verDatas[yIndex - 1].Num == targetNum`, it removes that entry from `ShootElements[xIndex]` and from `Datas`, then saves. Only after that does it check `verDatas[yIndex + 1]`. By then every index below the removed entry has moved up by one. The target now sits at `yIndex - 1` and the real lower neighbour sits at `yIndex`. So the `yIndex + 1` read looks two rows below the original target. It can miss a real match, or merge a tile that is not adjacent. `ShootElements[xIndex][yIndex + 1]` has the same shift.

I don't want to recompute indices after the removal. The simplest fix is to run the lower-neighbour check, including its `Composite` call, before the upper check removes anything. Then `yIndex + 1` still names the tile directly below. Removing at `yIndex - 1` afterwards does not disturb it, because that index is above. Whether `Composite` itself changes the list still needs a look.

Tests should cover three cases:
- A target with equal tiles both above and below: both merge and `count` reaches two.
- A target whose only match is two rows down: no merge happens.
- Only-above and only-below matches: each still merges on its own.